The item combine panel no longer matches the shared item-type enum in GlobalConsts. It still passes GlobalConsts.ItemTypes.ITEM when it asks for a combine reward and when it shows the "got item" popup, and that member no longer exists under that name. The file also carries several using directives it does not need. The panel should build against the current enum, tag combine rewards as inventory items, and keep only the imports it uses.

The combine panel builds a single CountableItemData from the combine table's result_id and result_count, tagged GlobalConsts.ItemTypes.ITEM, and sends it through ajax_Item.GetItem. When the result comes back, ResultCombineGetItem shows the first returned entry via UI_Game.OpenGetItem, again tagged ITEM. The shared ItemTypes enum now names that category INVENTORY. The other panels that pass item types (InteriorItemSell, Mail, InteriorShop, Store_Point) move to INVENTORY for inventory items and CURRENCY for currency, so this file has to follow or it will not compile against the renamed enum.

The fix is a plain substitution at both call sites. Reward items here are ordinary inventory items, so INVENTORY is the right member, and the request and the popup must carry the same type for the shown reward to match what was granted. I could add an alias in the enum to keep ITEM alive, but that would spread two names for one category. Other panels are being brought onto the single naming, so I will do the same. I am also dropping the belneLiaSystem, pumpkin.* alias and AbstractInformation imports, as the mail panel does. I still need to check that nothing in this file resolves through those namespaces before removing them.

A test should check that a combine request carries INVENTORY with the table's result_id and result_count. It should also check that the popup uses the same type and the first ResultData entry's id and count.